The board's adjacency query currently counts pieces that have no physical presence, such as non-physical markers or effects, as neighbours in the eight cardinal and intercardinal directions. Separately, the path search refuses a route whose destination is the top of a piece, because the goal cell is treated as blocked. Both give wrong gameplay answers.

The loop over allPieces adds every piece whose offset from p satisfies IsCardinalOrIntercardinal, regardless of whether it is physical. Callers asking for adjacent pieces probably expect only solid ones, and the rest of this code already filters with IsPhysical (for example GetPhysicalPieceAt). Adding piece.IsPhysical() to the same condition is the narrowest fix. Filtering in each caller would repeat the check everywhere.

In the path search, when the walker steps onto a piece it is lifted to vector3i6 at piece.position.y + piece.height. It then checks GetPhysicalPieceAt, and a physical piece on that cell blocks further exploration. If that lifted cell is the end, the search should succeed right away, before the blocking check or the visited set gets involved. So I return true when vector3i6 equals end. Tests should cover a path whose end sits on a raised piece with something occupying it, and an adjacency query with a non-physical piece diagonally next to p, which must be excluded.